Every dictionary entity in Lanrinix.InfoPower.Hibernate.Objects (ConnectionTariff, RefusalReason, CostType, WorkType and others) carries its own identical copy of the IDictEntry/IComparable plumbing and description-based sort. Keep sorting and ID/description behaviour exactly as it is, but define that logic once so the entities cannot drift apart.

Today ConnectionTariff implements IDictEntry and IComparable itself. DictID returns TariffID and DictDescr returns Description. CompareTo casts the argument to IDictEntry and returns 1 when it is null or its DictID is 0. Otherwise it compares DictDescr values with StringComparison.CurrentCulture. The same block is pasted into RefusalReason, TCApplicationCause, ConsumingObjectType, CostType, WorkType and TCApplicationAttachmentType. An abstract base class, DictEntry, fits better than a helper method: CompareTo then lives in one place, each entity only overrides DictID and DictDescr, and the interfaces still come through inheritance. Entities whose descriptions come from a different field, like TCApplicationAttachmentType with AttachmentTypeName, still work.

DictID and DictDescr become overrides of abstract members. The overrides stay overridable, so NHibernate proxying probably keeps working, though the mappings still need a look. The base CompareTo stays virtual. ConnectionTariff then no longer needs its System or Interfaces usings. Files that still use System, such as CostType, keep that using. Tests should pin down the ordering behaviour: returning 1 for null, for non-IDictEntry objects and for entries with DictID 0, and culture-aware ordering by description.